When a starter pack is redeemed elsewhere while its store screen is open, pressing Buy shows an "already bought" popup. Dismissing it with OK closes the screen, but the Android back button stays wired to that dead popup. OK should restore the earlier back handler, as Back already does.

In the purchase-failed path in Unicorn.Store, the prompt's OnConfirm runs closeAction, which closes the popup and the starter pack screen. The code then saves the current back handler into curBack and installs a new back handler that calls closeAction and, per the comment, restores the previous handler. So only the Back route puts curBack back. Confirming with OK leaves our temporary handler in place, so a later Back press probably acts on a popup that is already gone. The fix is to also subscribe OnConfirm to a call to SetBackButton(curBack). It must be hooked after curBack is captured, because capturing it later would pick up our own lambda. I don't fold this into closeAction, since that action is probably shared with other paths.

The test boots the game, reads the back action while the user stat UI is active, and opens the starter pack screen. It then adds "starter_pack_01" to the user's starter packs and taps the buy button. It asserts the "purchase_failed" prompt appears, taps SingleConfirm, and waits until StarterPackUI is gone. Finally it checks that the current back action equals the saved one and that no exceptions were logged.